A pipe's loss string (PipeLossString) is just a stored text field that starts empty and can drift from the fittings actually on the pipe, so anything reading it may see nothing or stale data. It should always reflect the pipe's current added fittings, one entry each in the format AddLossMgr.ParseLossString reads, with each K scaled by quantity and written so it parses the same under any regional settings. Separately, the pipe's public cost accessors take a parameter typed with the model's internal object-type enum, which the project rejects for a public member of a public class. That needs fixing.

Right now Pipe_Cls carries PipeLossString as a public field initialised to "". Nothing in the class keeps it in step with AddLossObj, so its value depends entirely on whoever last assigned it. The real data lives in AddLossObj: NumAddLosses entries, each with a LossIndex into ComponentData.AddLossMgr and a Quantity. That makes the string a derived value, and storing it separately is the root of the staleness.

I'll turn PipeLossString into a read-only property that builds the string on demand. For i from 1 to NumAddLosses, it looks up the item through AddLossMgr.AddLossItem and skips the entry if that returns Nothing, since the manager returns Nothing for an out-of-range index. Each entry follows the "ID,model,connector,K,eps/f,flag" shape that AddLossMgr documents. The ID and the integer LossModelType come from the item. K is CalcLossForItem(PipeIndex) times the entry's quantity. Connector, eps/f and flag are written as 0. Entries are joined with ";".

K has to be formatted with the invariant culture. Under a locale whose decimal separator is a comma, a plain ToString would split K into two fields and break the parser. A pipe with no fittings yields an empty string, the same as the old default, so readers that test for "" behave as before.

Keeping the old field and refreshing it whenever fittings change is the other option, but that means finding every mutation point of AddLossObj, and it would still go stale. Computing it on read is cheaper to get right. The cost is that any code that assigns PipeLossString stops compiling. I need to search the project for such assignments, probably in file reading or scenario switching, and either drop them or route them through AddLossObj instead. Any parsed-back eps/f or connector values that mattered there still need a look too.

The cost methods GetCostForType, SetCostForType and ResetCostTypeAmounts are Public members of a Public class. Their PipeCostType parameter is typed as objtypesEnum, which is nested in the Friend class ComponentData. That exposes a Friend type through a public signature, which VB does not allow. I'll type the parameter as Integer and keep the default of objtypesEnum.objtypePipe. The comparisons against objtypesEnum.objtypeAddLoss inside these methods still work, and existing callers passing enum members continue to compile. Changing ComponentData's accessibility instead would ripple much further.

Tests should cover several cases. A pipe with two fittings, one at quantity 2, should give two ";"-separated entries with the second K doubled. A pipe with no fittings should give "". A bad LossIndex should be skipped. The string built under a comma-decimal culture should parse back through ParseLossString to the same K values. Finally, setting and getting an add-loss cost by integer type code should round-trip, and resetting should clear only that side.